The province info panel's drawing code has two naming problems that make it harder to read and easy to misedit. The owner header row uses a misspelled name ("onwer") for its rectangle and text. The action-button section also keeps a second local copy of the player nation next to the one the method already uses. I'd like both tidied so the panel reads cleanly. The panel must look and behave exactly as it does now: the same header rows, audit entries, economy line, garrison line and settlement-details button.

In the province header block, three 20 px rows are laid out at offsets 36, 56 and 76. The first row's rectangle and string are named `onwerLine` and `onwerText`. The sibling rows are `continentLine`/`continentText` and `economyLine`/`economyText`, so the typo stands out. It is also easy to mistype when someone next adds an audit call or changes the row. I'll rename both to `ownerLine` and `ownerText` wherever they appear. That covers the `Rect` declaration, the string built from `owner.NameZh` with the blocked-nation suffix, the `Audit("prov.f.hdr1", ...)` call and the matching `GUI.Label`. The audit tag string itself stays the same, so any layout check keyed on "prov.f.hdr1" is unaffected.

The second issue is in the action-button section. It declares `Nation player2 = _state.Player;` and then uses `player2` for three things: the ownership comparison, the `Development.Economy(p, player2.TechMask)` call and `ProvinceIncome(p, player2, placeEco)`. Further down, the unowned-land branch uses it again to decide whether to offer the "定居远征详情" button. The method probably already holds a `player` local taken from `_state.Player` earlier on, and the `2` suffix suggests the second copy was added without noticing the first. Two names for the same nation invite drift: a later edit could update one and not the other.

The cleaner fix is to drop `player2` and use the existing `player` throughout, rather than keeping `player2` and renaming the earlier one. Before relying on that, I need to confirm where `player` is declared. It must be in scope for the whole method, including the unowned-land branch. It must be assigned from `_state.Player` (or something equivalent) and not reassigned between its declaration and the button section. If it turned out to be a different nation, for example a viewed or selected nation rather than the player, this substitution would change who counts as the owner. I would have to stop and rethink.

Null handling has to stay the same. Both places that used `player2` guard it: `player2 != null` in the ownership check, and `player2 != null && p.IsCoastal && !p.IsSea` for the settlement button. Those guards move over to `player` unchanged. When no player nation exists, the owner branch is still skipped and the settlement button is still hidden. The comment noting that the `IsSea` check cannot fail, because sea provinces return earlier, still holds, and I'm leaving that condition alone.

Nothing outside this method should need to change. Both names are locals, so no other file refers to them. I'll still search the method for any leftover `onwer` or `player2` reference, since a missed one would fail to compile rather than misbehave quietly.

A test, or a manual check, should pin down that nothing visible moves. The "prov.f.hdr1" audit entry should get the same rectangle and fitted owner string, including the "（已屏蔽）" suffix for a blocked nation. On a player-owned province, the economy line should show control, supply, and either the transport-port note or the monthly tax from `ProvinceIncome`, followed by the garrison line. On an unowned coastal province the settlement-details button should appear only when a player nation exists. It should stay absent on inland provinces and when `_state.Player` is null.